Every component top view or perspective view render leaves its Texture2D and RenderTexture behind. Repeated calls, such as the create_component_views command, build up native memory over time. Each render should free the textures it creates once the image bytes are encoded. This should be covered by a test.

The component view renderers each create a RenderTexture for the render camera and a Texture2D to read the pixels into. They encode the Texture2D to PNG and return the bytes. Neither texture is ever destroyed, so both stay alive as native objects. The JPG print path also encodes a Texture2D and never destroys it. My fix is to call UnityEngine.Object.Destroy on the Texture2D, and also on the RenderTexture in the PNG paths, as soon as the bytes are encoded. The byte array is a managed copy, so it does not depend on either texture. Destroy is deferred until the end of the frame, which is fine, because the camera is probably destroyed at that point too.

The existing RenderTests test renders a top view and a perspective view. I will extend it to collect the targetTexture of every camera named "RenderCamera" and assert that there are exactly two. After running create_component_views, a frame has probably passed. The test then asserts that each collected target compares equal to null under Unity's overloaded equality, which is how Unity reports that a texture has been destroyed.